The product screens in this feature still register their permissions under a generic module (`ModuloAcessoPerfilUsuario.app`). They also use relay paging and the tree-list grid. Access profiles for products should govern these screens, and they should use infinite scroll and a tree grid with its hierarchy hidden, matching the other product views.

Right now this view returns `YodaPagingMode.RelayPaging` from `GetPagingMode` and `YodaViewGridMode.TreeList` from `GetViewGridMode`. `GerenciaPermissoes` asks `AcessoPerfilUsuarioController.ReturnPermissoes` for `ModuloAcessoPerfilUsuario.app`. Because of that, granting or revoking the product module in a profile probably has no effect on this screen, and it behaves unlike the rest of the Produto views I'm aligning. I'm changing the module to `ModuloAcessoPerfilUsuario.Produtos`, paging to `InfiniteScroll`, and grid mode to `TreeHide`.

I could make a narrower change and only fix the permission module. But the sibling views in `Dalnovio.Feature.Produto` are being moved to the same module setting and similar paging and grid settings. The saldo views go to `FullScan`, not `InfiniteScroll`, so consistency here is worth doing now. I still need to confirm that `Produtos` exists in the enum and that `TreeHide` copes with this view's data if it isn't hierarchical. A test should check that a profile without the product module gets the restricted `LayoutView`.